When a job in AldeRia hits an exception, the handler that pulls a line number out of the stack trace can throw its own exception. A failure should report the real error, with the line number if the trace has one and 0 if it does not.

The catch block decides a line number exists by matching any digit anywhere in `loError.StackTrace`. Almost every trace has some digit, for example in a generic arity or an offset, so the check nearly always passes. It then takes a substring starting at `IndexOf(".cs:line") + 6`. That marker is eight characters long, so the substring starts on "ne …" and `Convert.ToInt32` fails. When the marker is missing, for instance in a build without line info, `IndexOf` returns -1 and the offset lands on unrelated text. Either way, a second exception from inside the catch hides the one we wanted to report.

I'll make both the test and the match key on `:line (\d+)`, and take the offset from `:line`. Six characters then skips ":line " exactly. A trace with no line info no longer matches, so `lnLineNumber` stays 0. The substring still runs to the end of the trace, so traces with several frames still need a look.

A test should force an exception in a job and assert two things: the handler returns normally, and the job's error message is the one that gets reported.